Several VeriFoneXPI test classes each define their own private helper to list the command names the pin pad received. They disagree: one cuts the first three characters, another pulls the name with a pattern that also handles X-commands and SFL. Another class has its own loop that waits for the answerless S14 to arrive. Tests in different files therefore read the same command log in different ways, and every new test file copies one of these helpers again. I want one shared way, on the test harness, to get command names and to wait for a given number of commands, used by all these tests.

Today the initialization tests have a static Names(PinPadHarness) that runs each logged command through the pattern ^(X[A-Z]+|SFL|\D\d\d) and keeps the match. The EMV tests have their own Names that takes c.Substring(0, 3). The PIN-entry tests have a static Commands(h, count) that loops up to 100 times, sleeping 20 ms while fewer than count commands are logged, then returns the log. It waits because the driver does not wait for an answer to S14, so that command can land after the call under test returns. Each helper is private to its own class, which is why the copies have drifted apart.

The harness already owns Commands(), which returns PinPad.LogSnapshot(), so it is the right home. I'll add Names() there using the pattern version, since it is the general one: it gives XBATCH, XVER and SFL as whole names and still gives the first three characters for plain letter-digit-digit commands such as C20, S21 or D25. Substring(0, 3) would cut XBATCH to XBA and throw on a string shorter than three characters. The EMV tests only check names like C20, S11, S13, S67 and C32, which both methods give the same way, so their expected values should stay the same. One difference: a command the pattern does not match now becomes an empty name, not its first three characters. That seems acceptable for these tests, but I'll check that none of them depend on such a command. The PIN-entry test that cuts "Z62." to four characters keeps its own Select over the commands, because Names() is not meant for that.

For the wait I'll add an overload Commands(int count) that uses SpinWait.SpinUntil with a 2000 ms cap and then returns Commands(). This keeps roughly the same upper bound as the old 100 × 20 ms loop but returns as soon as the count is reached. Like the old loop, it returns whatever is logged when time runs out and does not throw, so the assertion that follows still reports the real log.

Everything else follows from this. The harness needs the System.Linq, Regex and Threading usings. Each test class drops its private helper and calls h.Names() or h.Commands(n). The existing assertions stay in place and act as the check: the long init sequence, the first nineteen forms-load names, the E10 and D11 checks, and the S14-second check for PIN entry. Together they show the shared helpers read the log the same way the old private ones did.